The workflow pages decide whether a service call failed by comparing its status against a mix of enum names: `ResponsesStatus.Error` here, `AppEnums.ResponseStatus.Fail` elsewhere, `ResponseStatus.Faild` in the feedback popup, and `Unknown` in the app-level logout. They do not agree with what the business library actually returns, so failed calls are not reliably told apart from successful ones.

This matters most for an expired session and for logout. I want every page to recognise an error response the same way the library reports it. That way errors are shown, expired sessions lead to logout, and logout clears state only when the server confirms it.

In this view, each service call is followed by the same branching. `GetWorkflowDetails`, the action-names call, `ApproveAllowed` and `LogOut` all treat a non-null response as success when `ResponseStatus != ResponsesStatus.Error`. The workflow-details path also has a second error branch. When `ErrorMessage` contains the "SessionDoesNotExists" resource text, it shows the alert and calls `LogOut()`. The other error branches show the message and return null or false. Logout clears `App.IsUserLoggedIn` and `SessionHelper.BellatrixToken` only when the status is not an error and `IsLogout` is true. The branching itself is sound. What is wrong is the thing it compares against.

`ResponsesStatus` is an unclear name. The sibling pages each use their own: `AppEnums.ResponseStatus.Fail`, `ResponseStatus.Faild`, and `Business.Common.Enums.ResponseStatus.Unknown`. The responses come from one business library, so there should be one status type and one error value. The tests I am writing against that library assert `ResponseStatus.Error` from `Miromex.MWF.Business.Entities`. That is the value a refused call actually carries. The app-level logout is the clearest failure. It compares against `Unknown`, so an error reply was never excluded by the status check, and only `IsLogout` guarded it.

I will point every comparison at that single `ResponseStatus.Error`. I considered keeping one of the page-local enums and mapping to it. That would leave two names for one concept, and the next page would pick the wrong one again. I also considered checking for a positive success value instead of "not Error". But every page already uses the "not Error" form, including the logout and IsSubmitted branches. Changing the polarity in the same pass would alter behaviour for any status that is neither success nor error. This pass is only about naming the error value correctly.

Edge cases stay as they are. A null response still falls past every branch. The session-expiry check still depends on `ErrorMessage` containing the resource text, which probably needs to match the service's "Session does not exist" wording; that still needs a look. In `ApproveAllowed` the alert is not awaited. I am not touching that here.

Other places have to move together with this. The workflow list page has to drop its `Business.Common` using and its `AppEnums.ResponseStatus.Fail` comparisons. The feedback popup drops `Faild`, and its comment is updated to match. The app-level logout compares against `Business.Entities.ResponseStatus.Error` instead of `Unknown`. After that, any remaining reference to the old enums should be removed, and the old enum definitions probably deleted so nothing compiles against them again.

Tests should pin down the library's reporting, which these comparisons rely on. Logging in and calling `LogOff` once gives `IsLogout` true and a status that is not `Error`. Calling it again gives `IsLogout` false, status `Error`, and "Session does not exist". A details or form request made without a session returns `Error` with that message and no payload. With those fixed, the page checks I am aligning are comparing against real values.